The call tree tab ignores three things users can now do to a snapshot. "Add Filter for Call" hides a function elsewhere but leaves it in the call tree. "Adjust Time" changes a function's own time, but the tree keeps the old times and the old total that the percentages are based on. There is also no way to fold a call so that its callees take its place under its parent. The call tree should respect filtered functions, adjusted times and folded calls, and redraw whenever any of them changes, so it agrees with the rest of the viewer.

Today CallTreeView builds its rows in Fill, and only the FilterZeroPercent subscription calls it. The constructor computes myTotal once as the sum of the roots' TimeMicroseconds and keeps it in a readonly field. Add walks the calls and creates a CallRowNode for each one. It reads the signature's full name to label the row and to find the matching call on the other side of a diff. It never checks IFiltersManager.FilteredFunctions, and nothing reacts when the GainManager's adjustments change.

The node times now account for gains, because PerformanceTreeNodeBase scales each function's own time by its gain. So the tree only needs to be rebuilt when gains change, and myTotal has to be recomputed at that point. If it isn't, the IsImportant check and any percentage still use the unadjusted total. I'll make myTotal writable and compute it at the start of Fill. I'll subscribe to GainManager.Changed to refill. I reach the GainManager through the first root's Snapshot.ComponentContainer. If the first root is not a PerformanceTreeNodeBase, or there are no roots, nothing is subscribed. That is acceptable, since the other roots probably come from the same snapshot.

For filters, I keep the IFiltersManager in a field and subscribe to FilteredFunctions.Change. The change is advised right away, so I refill only when args.HasOld is true. Otherwise the first notification would trigger a Fill during construction, which probably happens anyway once the zero-percent subscription fires. In Add, I look up the name before creating the row and skip the call when the filtered set contains it. Skipping drops the whole subtree along with the call. That matches the action's description of hiding the call's function from the views. A call that isn't a PerformanceTreeNodeBase has a null name, and Contains(null) on the filtered list just returns false.

Folding is new. CallTreeViewBase gets an abstract Fold(call), and this class implements it by remembering the call and refilling. I can't remember the ICallTreeNode itself. GetChildren makes new SnapshotTreeNode objects on every walk, so reference equality would fail after the first refill. I key the fold instead on the first CallTreeSectionNode from GetStorageNodes(). That stored node lasts between walks and identifies the call by its place in the tree, not by its function, so folding one call leaves other calls of the same function alone. A folded call makes no row of its own. Add recurses into its visible children, respecting the zero-percent setting, and adds them under the current parent with the same others list. Folds add up, so a folded call whose callee is also folded promotes its grandchildren.

The folded set only grows, and nothing in this class removes an entry. A way to unfold is probably needed later, but it is not required here. The class summary must now say that the rows are rebuilt when the 0% filter, the filtered functions or the time adjustments change, or when a call is folded.

Tests should check several things. Adding a function to FilteredFunctions removes its rows and their callees, and constructing the view does not cause an extra fill. SetGain on a function changes both the shown times and the total used for importance. Folding a call puts its callees directly under its parent. A fold survives later refills such as toggling the zero-percent filter. Folding a call does not fold other calls of the same function in other places in the tree.